Parameters in a SID cannot carry an expression, such as a formula that derives the displayed value from the raw value. Parameter descriptors should be able to hold an optional expression alongside range, units and description, so that parameters defined by expressions can be modelled. Bit parameters that are expanded from a bitfield item should carry no expression.

When a bitfield item is expanded, each bit becomes its own ParameterDescriptor. That descriptor gets the bit name, a CommunicationProperties of 0, and the base item's access, security levels and non-volatile group. The initial value is taken from the base initial value, or is null when the item is read-only. The optional slots for address, range, units and description are passed as nulls. I am adding an expression parameter to the ParameterDescriptor constructor, which probably sits next to the other optional metadata. Every caller then has to pass one more argument. For bits the right value is null, because a single extracted bit has no meaningful derived expression of its own.

I am inserting the extra null positionally, just before _nonVolatileGroupNumber. I need to confirm that the new constructor parameter really lands in that slot. Otherwise a null could silently shift into the wrong nullable argument. The comment should also list expression among the things a bit lacks. Other places that build a ParameterDescriptor probably need the same update, and the SID parser probably needs to read the expression in. A test should check that each expanded bit ends up with a null expression while keeping its non-volatile group and its security levels.